The report filter forms behave inconsistently. On the best/worst customer report, the four "how many" fields (best and worst by amount and by quantity, each defaulting to 10) use a different whole-number entry mode from the matching fields on other reports. Its visibility-criteria lookup also searches Code and Description differently from other reports. Users get different input rules and different lookup matching depending on which report they open. All reports should share one whole-number entry mode for count fields and one pattern-style partial-match search for the visibility-criteria lookup.

Right now the best/worst customer form sets txtBestAmount, txtBestQuantity, txtWorstAmount and txtWorstQuantity to TextEditEditTypes.Int32, each with an EditValue of "10". The cbVisibilityCriteria lookup searches the "Code" and "Description" columns using DbSearchMode.FromSqlBack. The settings differ from report to report. The best/worst article report uses PositiveNumber for the same four fields. The transaction list uses Numeric for its transaction-number range. The visibility-criteria combos use a different search mode on almost every report: DropDown, Prefix, Normal, Contains, AutoComplete, Popup, StartWithEachWord, Menu, and FromSqlBack here.

I am not adding a per-report option. I am settling every one of these on the same two members. Count-style fields get TextEditEditTypes.Integer, and every visibility-criteria lookup gets DbSearchMode.Like. Keeping Int32 here looks harmless, but it would leave two names for whole-number entry in use. That is exactly the kind of drift that lets the forms diverge again. The same goes for the search mode. Like gives users partial matching on Code and Description wherever they meet the lookup.

There are edge cases. Going from Int32 to Integer probably keeps the accepted range for these fields, but I still need to check how the components library validates Integer. I want to know whether it accepts negatives and how it handles overflow. On the article report, moving off PositiveNumber may loosen the check against zero or negative counts, so the report code that reads these values needs a look. The default "10" has to parse cleanly under the new type. For the lookup, Like matching changes what a typed fragment finds. A user who relied on prefix-only matching may now see more rows. I also need to check whether input containing wildcard characters behaves sensibly. The same edit touches the designer code of the other reports. On the best/worst article form, the DevExpress.XtraReports.Parameters using directive goes, which probably has no remaining uses there.

A test should open each affected form and check three things. First, the four count fields show 10 and accept whole numbers. Second, they reject fractional input. Third, the visibility-criteria combo finds an entry when given a fragment from the middle of its Code or Description.